The delimited-file tests carry their own private helper that opens a statement, pages through the rows two at a time and closes the handle, and its comment says this mimics how 007 reads data. Keeping a separate copy in the test class means the tests exercise a look-alike rather than the shared paging logic, and the two can drift apart. The tests should read their rows through the same shared routine the product uses.

Today the test class has a private static ReadAllRows that calls PreExecuteSqlStatement with a fixed "SELECT * FROM data", asserts the handle is non-zero, then loops on ExecuteSqlStatement with a page size of 2, offset by the rows gathered so far, until a page comes back with RowCount 0, and finally calls PostExecuteSqlStatement. It is a hand-copied version of the real reading loop. If the production paging changes, for example its stop condition or its offsets, these tests keep passing against the copy and prove nothing about the real path.

I am replacing both call sites with DatabaseJob.ReadAllRows, passing the database, null for the two null arguments the helper used, the same SQL text, the visible column list and the out schema. The signature probably mirrors PreExecuteSqlStatement's parameters, but I still need to check the order and what each null stands for. That is better than making the private helper public or moving it into a test utility, because that would only keep the duplicate alive. With the local copy gone, its Assert.NotEqual on the handle and the Assert.NotNull on each page go too, so I need to look at how the shared routine reports a zero handle or a null page.

The tests should keep pinning the outcome: the schema row count matches the visible columns, and the row counts and row contents stay as they are, 3 rows for the qualified file and 2 for the other. Column 1 is left out of the first list, so the projection has to hold through the shared path too.